Restarting a test on the same save folder does not behave like a fresh run of the program: the preferences already in memory are kept rather than read back from the save file. A test that checks a purchase or setting was saved can therefore pass even when nothing was written. Restart should make the game read the saved file again, and test classes should be able to read the captured log.

Restart in GameTest calls EngineHost.Reset, sets EngineHost.PersistentDataPath back to saveFolder and calls UserPrefs.Load. PreviewLabs.PlayerPrefs probably reloads its file only when the data path differs from the one it last used. Here the path never changes, so UserPrefs.Load reads the old in-memory values. The new menu tests, such as the family purchase test that calls Restart and then asserts supportAnimal1, would then prove nothing about saving. Saves that were missing, like the one after the rate-us choice, would go unnoticed.

I don't want to add a reload method to the prefs class just for tests. Instead, Restart briefly points PersistentDataPath at saveFolder plus "-none" and touches PlayerPrefs with GetInt(""). It then restores the real folder, so the next read reloads from disk. I still need to check that reading from a folder that doesn't exist is harmless. I'm also making log protected so subclasses can inspect it. A test should save a value, restart, and find the value again only if it was really written.